On Android under MAUI, the cast button renderer is still written against Xamarin.Forms and is never registered, so the cast button does nothing. Tapping it should open the device chooser, report "No devices found" when there are no devices, and start a session when the user picks a device.

The Android cast button renderer still derives from the Xamarin.Forms AppCompat ViewRenderer and is exported only through the Xamarin.Forms ExportRenderer attribute. MauiProgram registers compatibility renderers for PickerExtended and AdControl but not for CastButton. So under MAUI the MediaRouteButton is probably never created. The casting test gets around this by calling StartCastSession directly, which skips the real user path. I'll move the renderer onto the Microsoft.Maui.Controls.Compatibility ViewRenderer. I'll also register it with AddCompatibilityRenderer next to the others instead of depending only on the assembly attribute, matching how the existing renderers are wired. With the Xamarin namespaces gone, ICastService needs its full Podcasts.Services name in the NotSupported fallback.

The test should drive the real control. With no device added, tapping CastButton should show a "No devices found" dialog. Dismissing it must leave A.IsCasting false. After adding "Living room", the chooser should list exactly that item, and picking it should start playback with the "Session started" toast.